The survey screen in the questionnaire view has several helpers that use throwaway names for the values they work with: tmpList, tmpValue, tmpInt, tmpCount and tmp. These cover the rank-uniqueness check, the check that percentages add up to 100, the loop that builds question views, and the obligations text. A reader cannot tell from the names what each value holds, which makes these routines harder to review and easier to break. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

Right now the validation helpers near the survey-response logic filter SurveryResponseSetList by questionId into a list called tmpList and loop over it with tmpValue. The rank check sets isValid to false and breaks when any response's rank equals rankSelected. The percentage check uses int.TryParse on each response's percentage string, adds the parsed values into tmpInt using a scratch tmpCount, and sets isValid to true only when the sum is exactly 100. The question-building method copies SurveyContainer's SurveyQuestionResult collection into tmpList, orders it by order, and iterates it. Inside that loop the two tabular branches also read tmpList again to find child rows whose groupId matches the parent questionId. Separately, the obligations block joins each ObligationName with a newline into a string named tmp and puts it into questionary_Obligations.Text.

Nothing here is actually broken. The problem is that the same vague name, tmpList, means two different things: the responses to one question in the validators, and the whole ordered question set in the builder. In the builder it is also read inside the top-level loop, because the tabular branches reach back into it. A reader has to trace each assignment to learn what it holds.

I plan plain local renames. In the validators I'll use questionResponses and response, and percentageSum and percentage for the summing. In the builder I'll use questions. In the obligations block I'll use obligationNames and obligation. I'm leaving alone the other oddities the code invites me to fix: the always-true null check on a ToList result, the new List immediately overwritten, the stray double semicolon after questionResut, the misspelled questionResut and SurveryResponseSet identifiers, and the string concatenation that could be a StringBuilder or string.Join. Fixing those would mix behaviour or type-level edits into what should be a pure naming pass. Renaming SurveryResponseSet in particular would touch the model type, which reaches beyond this file. I also keep TmpObject as it is, since it is probably a field used elsewhere in the class.

The risky spot is the builder. Both tabular branches refer to the ordered list from inside the foreach, so every reference has to move to questions together. If one is missed the file won't compile, which is at least a loud failure. I also need to make sure the new names don't clash with anything already in scope at those points. questions, response and percentage look unused in these methods, but I'll confirm against the surrounding members in the class. In percentageSum += percentage, the out variable and the one being added must stay the same variable, so the TryParse result is still what gets summed and a failed parse still adds zero.

No other code file needs to change, because every renamed identifier is a local. Callers see the same method signatures and return values.

For verification, the existing behaviour is what should be pinned down. The rank check should return false when a stored response for that question already has the selected rank, and true otherwise. The percentage check should return true only when the parsable percentages sum to exactly 100, with unparsable entries ignored. Tabular parents should still pick up their child rows in order, and the obligations text should still list each name followed by a newline. A clean build plus a quick run through a survey with ranked, percentage and tabular questions should confirm nothing shifted.